The four worksite read endpoints (getChantierById, getChantierByClient, getChantierByUtilisateur and getChantierAll) are stubs. They take no arguments, always answer 200 with an empty body and check nobody's rights. The front end cannot show a worksite, a client's worksites, an operator's worksites or the full list. Each endpoint should accept the id it is named after and return the matching worksite or worksites from the database. Access should follow the same rules as the rest of the controller: administrators and operators may read everything, and a client may read only their own worksites.

Today GetById, IActionResultGetByClient, Get and GetAll each have a route and an empty body that returns Ok(). No parameter reaches them, nothing is read from the database and the Authorization header is ignored. The write side of the controller already stores worksites. Reading them back was simply never finished, so there is no cause to trace, only a gap to fill.

For authorization I use the same Routine.checkAuthorization call on the Authorization header that the rest of the controller probably relies on, and the same Unauthorized message. ADMINISTRATEUR and OPERATEUR may call all four endpoints. The by-client endpoint also lets a CLIENT through, but only when user.client.id equals the requested id, so a client can list their own sites and no one else's. The by-user endpoint filters on id_operateur, because that column is the one that ties a worksite to a user. I am not changing the awkward method names, since the routes are what callers use.

The four queries differ only in their WHERE clause, so I write one private static readChantiers(sql, id). It opens an NpgsqlConnection from Configuration.getDataConnection(), binds id as @id, and builds a Chantier from each row. Copying the connection, command and reader block four times would drift over time. Mapping columns inline here would also split knowledge of the table layout between the controller and the model. Instead, Chantier gets a constructor that takes an NpgsqlDataReader, next to a parameterless one so model binding and the insert paths keep working. GetAll passes 0 and its SQL has no @id. An unused parameter should not matter, but I want to confirm Npgsql accepts it. I add ProducesResponseType attributes so the generated API description shows Chantier or List<Chantier> as the 200 payload.

Several edge cases depend on the row mapping. A detection has no operator, treated surface or finish date, so id_operateur, surface_treat and finish_at are read with as-casts and fall back to default. commentaire can be null too. The status column holds the TypeStatut id, which equals the StatutChantier number, so a cast works. surface_treat is read as float?, so if that column is double precision the as-cast quietly gives default, and I need to check its type. GetById takes element [0] of the result, so the case of an id with no matching row still needs a look.

Tests should check that each endpoint returns 401 without a valid token and 401 for a client asking for another client's id. They should also check that a client gets their own list, and that a detection row with null operator, surface and finish date comes back with defaults rather than throwing. Finally, getChantierAll should return every row, and getChantierByUtilisateur should return only rows whose id_operateur matches.